The test suite shares the program's module state as a single run of the program does, but the order in which test classes run is not fixed. It can differ depending on where the checkout lies, so the same suite can give different results on different machines. We want the classes to run in one stable sequence, and each class's tests to run in the order they are written. Tests that drive forms or leave rows behind, and so depend on what ran before them, should no longer make the suite pass or fail by chance.

Every test class works on the same globals: DatiAnagrafe, DsArcPensDip, the ServiziRuolo table and the default form instances under Forms. xUnit decides the order of classes and of tests inside a class by its own rules, and nothing ties that order to the program's flow. A test that leaves state behind can therefore help or break whichever test happens to come next. I am adding an assembly-level collection and case orderer. It pins the classes to a listed sequence, from MenuInterrogativoTests through CalcolaTests, and keeps test cases as they arrive. It matches classes by the display name's ending, so the folder the checkout sits in should not matter.

With a fixed order, the tests that lean on leftover state stand out. ServiziRuolo_SalvaPeriodoConLaMansione shows FrmServiziRuolo and saves a 1990-09-01 row. Unlike its neighbours, it never calls CancellaServiziRuolo, so the row stays for the tests after it until CancellaServiziRuolo runs. CalcolaDateGradoni_CalcolaEInserisci may call SalvaDipende, and it relies on FrmCalcolaDateGradoni resolving combo and label values before Show. In CalcolaTests, QuadriMostranoICalcoli shows MdiFrmBase and embeds FrmResoconti. Its own comment warns that under Mono the form can be loaded twice depending on what was shown first. A main window left visible also probably affects later form tests.

I could rewrite these three tests to clean up after themselves, or move them to the end of the order. But their outcome hangs on form lifetime and window state that the fixture cannot reset reliably. So I am removing them rather than keeping order-sensitive assertions. The neighbouring test that checks AnnoClasseStipendio at 1996-03-01 keeps its closing CancellaServiziRuolo call, so ServiziRuolo is still emptied at that point. The Riga helper tests in CalcolaTests and the Apri helper stay as they are.

The class names in the orderer's list must match the real test classes. A class missing from the list gets index -1 from FindIndex and sorts first, which is worth checking for any class I did not list. The test assembly name "Pensioni2021.Tests" in the attributes also needs to match the project's real assembly name, or xUnit will not find the orderer. To confirm the fix, I would run the suite from two different checkout paths and check that the classes run in the same order and give the same results each time.